Sending a large file from the send panel is wasteful: every chunk read from the file allocates a fresh character array and decodes the chunk twice, once to size the array and once to fill it. The file should be read and displayed as before, text or hex, with characters split across chunks kept whole, but without this per-chunk overhead.

Right now the loop reads up to SendTemp.Length bytes into the 409600-byte buffer. For each chunk it calls decoder.GetCharCount to size a new char array, then decoder.GetChars to fill it, then builds sText from that array. Each call passes flush as true only when the read comes back short, so one decoder keeps a multi-byte character whole across chunk boundaries. The cost is one large allocation per chunk plus a second pass over the bytes just to count characters.

I'll keep the Encoding from CastUtility.GetLanguageString() and allocate one char buffer up front, sized by encoding.GetMaxCharCount(SendTemp.Length). That size is enough for any single GetChars call on a full buffer, including bytes the decoder held back from the last chunk. Then I use the count GetChars returns to build the string from only that part of the buffer. The flush condition stays as it is, and so does the hex path through ToHexString(SendTemp, 0, length). A test should send a file larger than one buffer in the chosen code page, with a multi-byte character split across the 409600-byte boundary, and confirm the text output matches the file exactly.